The "between" filter operation has inconsistent names across the codebase. One file refers to it as `InBetween` and another as `IsBetween`. It should have a single consistent name, `Between`, so that filter evaluation, validation and display text all refer to the same operation, and the code builds and behaves uniformly.

In this file, two places refer to the range operation as `AlfaDsFilterOperation.InBetween`. One is the switch that evaluates a value against a filter item, where the branch returns false for null or empty values and then handles Date and DateTime specially. The other is the validity check, which additionally requires `Arg2` to be non-empty for a range. The display-text code elsewhere uses `IsBetween` for what is clearly the same operation. I'm settling on `Between` as the one enum member name. I'm renaming rather than adding an alias so that no two members mean the same thing and switch statements stay unambiguous.

The logic inside both branches stays as it is. Only the enum reference changes. The enum declaration itself and any other references, such as serialization or persisted filter definitions, still need checking. If the member's underlying value stays the same, stored filters should keep working. Tests should confirm that a Between filter still evaluates dates and rejects an empty `Arg2`.